CreateHTML fetches a page and writes it out as a static HTML file, but it leaves the web response, the response stream and the reader unclosed. If reading or writing fails, the file writer is not closed either. Those resources should be released every time, including when an error occurs.

Right now CreateHTML gets a WebResponse, opens its stream, wraps that in a StreamReader, and writes the whole body through a StreamWriter to the mapped path. Only sw.Close() is ever called, and only on the success path. The response and reader are never disposed. That can hold the connection open until finalization and exhaust the per-host limit when the page is generated repeatedly. If ReadToEnd or WriteLine throws, the output file handle stays open too. I could add a try/finally with Close calls, but stacked using blocks are shorter and guarantee disposal in reverse order, including for the writer.

Behavior otherwise stays the same: the same UTF-8 decoding and encoding, the append flag set to false, and WriteLine of the whole body. Exceptions still propagate to the caller. A test should check that a failing write doesn't leave the target file locked, and that repeated calls don't stall on connections. Related disposal cleanup in the validate-code image, the thumbnail, and the mail code goes along with this.